The AF proxy code has nowhere to record the client version that every call sends to the server. It also does not name the slots in the compatibility numbers that GetSystemVersions returns. Callers fall back on raw numbers, so version and feature checks are hard to read and easy to get wrong.

Today AFProxy keeps its lock and disconnect state, but nothing in it holds the compatibility level the client reports. Code that builds calls or reads the array from GetSystemVersions probably uses literal values and bare indexes. That is fragile. A wrong index quietly reads the wrong field, and each copy of the level has to stay in step with the others. I want the client level in one place: an internal constant on AFProxy, 210000090, so every call takes it from there. I want the array positions as an internal enum beside the class. Version is 0, ServerFeatureS 2, ServerSignatureS 3 and ServerFeature2S 4. Position 1 is deliberately left unnamed, since nothing needs it yet.

An enum fits better than a set of loose int constants. It groups the positions and makes the call sites show what they mean. The remaining work is to replace the literal level and the index uses in the proxy callers with these names. Those call sites still need a look. The changes to the PI exception and enum types alongside this are separate and do not depend on it. A test should pin the constant's value and the enum's numbers, because the server contract relies on both of them.